When a news feed download fails, for example while offline or when the server errors, the app loses what it already had. The current rows are emptied, or left half-read, before the download is known to succeed. The next update then writes that empty or partial set over the saved feed cache, so the old news is gone on disk too. A failed refresh should leave both the displayed feed and the cached copy exactly as they were. Only a complete, successful download should replace them.

Right now `readRSS` calls `Clear()` on both `data` and `dataEN` and then reads each remote feed straight into them. Any exception is swallowed by the empty catch, so a failure leaves the sets empty, or holding part of a feed. `updateData` then writes `data` to the cache file no matter what happened, and the cached copy is destroyed along with the in-memory one. The web responses, streams and readers are also never disposed, which probably holds connections open.

I'll read each feed into a new `DataSet` and assign it to `data` or `dataEN` only after its `ReadXml` finishes. An exception partway through then leaves the old set untouched, and I'll wrap the response, stream and reader in `using` blocks. The two feeds are replaced independently, so the German one can succeed while the English one fails. I chose this over keeping `Clear()` and trying to restore the old rows afterwards, because swapping references is simpler and never exposes a half-filled set. Since `data` now survives a failure, I can tell success apart by reference. `updateData` remembers the previous `data` and writes the cache only if `readRSS` assigned a new one.

One knock-on effect is the cache fallback further down. It used to read the file into a `data` that had just been cleared. Now `data` may still hold earlier rows, and `ReadXml` would merge into them, so I'll clear it right before loading the file. A test should make the download fail and check three things: the cache file is byte-for-byte unchanged, `data` keeps its rows, and the fallback load doesn't duplicate rows. A partial case, German feed succeeding and English failing, should also be covered.